The test comments and some test names still carry short IDs like A6, A9, A11, W1 and C1. These point to a numbering that a reader of the tests cannot look up. Each test should describe itself by the feature it covers: the screen, button or route, such as 电脑传送 or 文件库. That way a reader can tell what a test is about without a missing key.

In the file-sharing tests, the class comment says "A6, A9's toolbar server and A11". Each test comment also starts with its tag: A6 for the 电脑传送 flow, A9 for FilesPage's send button, and A11 for the browser managing the served folder. The tags add nothing the rest of the comment doesn't already say, and nothing in the tests defines them. So I'll rewrite the class comment in feature terms: 电脑传送, 文件库's toolbar server, and the routes. In each test comment I'll drop the leading tag and keep the description as it is. The test names already describe behaviour, so they stay unchanged.

The same pattern runs through the other test files, and I'll clean them up in the same pass so no stray tags remain. The ConvertTests and FilesTests headers get their lists of tags replaced with feature names. The per-test tags go as well: A1–A5, A7–A10, A13 and A14. One comment pairs A14 with IsDev; IsDev is a real name and stays. The desktop tools runner embeds tags in method names (TestW1…, TestC1…), so those methods need renaming, and any place that calls them by name needs updating to match. A search for remaining "A<number>:" prefixes is worth doing afterwards. No behaviour changes, so the tests only need to build and pass as before.